Area loads collected from a connected parameter come back duplicated. Each load appears once for every item in the parameter's volatile data, so two loads yield four entries, and more loads multiply further. Downstream components then apply the same area load several times, which inflates results. Each area load should appear exactly once in the collected list, however many items or branches the data holds.

Right now the collection code wraps the branch traversal in an outer loop over `param.VolatileDataCount`. Inside it I already go through every path up to `PathCount`, fetch each branch with `get_Branch`, cast it to a list of goo, and keep the items whose `TypeName` is "Area Load" by adding them to `AllAreaLoads`. Because the inner loops already visit every branch and every item, the outer loop just repeats that full pass once per item. Each load is added `VolatileDataCount` times, which is where the squared count comes from. The existing comment even states it: two loads give four entries.

The fix is to drop the outer loop and run the branch and item loops once. The branch cast, the type-name filter and the `AreaLoad` cast stay as they are. Deduplicating the list afterwards would hide the problem and could also wrongly merge loads that are genuinely repeated in the input. The distributed-load collector has the same outer loop over `VolatileDataCount`, so I'm removing it there as well. Other collectors probably share the pattern and still need a look. A test should feed two area loads, in one branch and also split across branches, and assert exactly two entries. Non-area goo mixed in should be skipped.